The cell-style event handlers on the sale ledger grid are still called SfDataGridVendor_QueryCellStyle and SfDataGridVendor_QueryImageCellStyle, which reads as if they serve a vendor grid. The same misleading names appear in the sibling ledger forms. Rename the handlers after the grid they actually serve, so that someone reading or debugging a form can tell at once which grid the styling belongs to. Behaviour must stay the same.

In this form, sfSaleLedgerdataGrid's QueryImageCellStyle and QueryCellStyle events are wired to methods named SfDataGridVendor_*. There is no vendor grid here, so the prefix is unclear and points at the wrong control. The QueryCellStyle handler checks a Status mapping that, by its own comment, no current column uses. The image handler casts e.Record straight to SaleBillsForTallyData. I'm not touching either body. This is only a rename to sfSaleLedgerdataGrid_QueryCellStyle and sfSaleLedgerdataGrid_QueryImageCellStyle, following the designer's control_Event convention, and both subscription sites have to change with the method names.

The same SfDataGridVendor_* pattern exists in the sale-return, purchase-return and purchase ledger forms, so I'm renaming those to match their own grids: sfSaleLedgerdataGrid, sfPurchaseReturnLedgerdataGrid and sfLedgerdataGrid. In the purchase ledger form I'm also dropping the explicit new ...EventHandler(...) wrapping in favour of method-group subscription. While I'm in there I'm fixing the mesuredSize typo in the prompt dialog. The handlers are private, but I still need to search the project for any leftover SfDataGridVendor references, for example in designer files. Nothing should change at runtime. A check that each grid still shows its text and selection as before is enough.